Several lookup methods in the console services class take the first record from a result's "data" array. Each one assigns it to a throwaway local variable and then returns that variable on the next line. This adds noise and trips the style analyzers. I'd like these single-record lookups tidied so they return the converted value directly, with behaviour left exactly as it is.

Six methods share the same shape. Each loops over result["data"], converts the first JToken, returns it at once, and sits inside a try that catches SystemException. The conversions are ToObject<LogInstance>, ToObject<Project> in two places, ToObject<ProjectStep>, ToObject<Trigger>, and one Convert.FromBase64String on item["AssemblyData"].AsString(). In every case the local (logInstance, project, step, data, trigger) is assigned and then returned right away, so it carries no meaning. Inlining the expression into the return statement is the smallest edit that removes it. I could instead rewrite the loops as FirstOrDefault or a null-checked index into the array. I won't, because that shifts the edge cases: a missing "data" key, an empty array, or a token that isn't an array would behave differently. It could also move exceptions out of the existing catch blocks.

Evaluation order doesn't change. The conversion still runs inside the try, so a deserialization or base64 format failure is still caught by the SystemException handler as before. An empty array still falls through to whatever follows the loop. No callers or signatures change. Tests should confirm that each method still returns the first element's converted value and still takes the existing fallback path when the array is empty.